Guild screens don't reliably refresh after server updates. The guild manager still announces changes under an older set of event ids: config loaded, recommend list, a guild's apply state, the apply list, rankings, member info and guild settings. The panels are moving to the guild-specific event set; the team-invite friend panel, for example, now watches the guild member-info list update. Every guild notification should be raised under the id its listeners subscribe to, with the same arguments as today. Otherwise lists, member activity and settings stay stale until the player reopens the screen.

Today each handler in FGuildManager updates its cached state and then tells the UI through FGameRoot.rootEventDispatcher, using APPLICATION_EVENT_* ids. The recommend-guild handlers fire APPLICATION_EVENT_GUILD_RECOMMEND_LIST_UPDATE. The join-apply responses fire APPLICATION_EVENT_GUILD_RECOMMEND_LIST_HERO_APPLY with the guild id. Every apply-list change fires APPLICATION_EVENT_GUILD_ADD_APPLYLIST. The rank response fires APPLICATION_EVENT_GUILD_RANK_UPDATE, member changes fire APPLICATION_EVENT_GUILD_MEMBER_UPDATE, and all the modify/liveness/growth paths fire APPLICATION_EVENT_GUILD_MODIFY_SUCCESS. The config response fires APPLICATION_EVENT_UPDATE_GUILD_CONFIG synchronously.

The listeners are being moved onto a guild-specific event set. The team-invite friend panel now attaches to EGVE_GUILD_MEMBER_INFO_LIST_UPDATE instead of GUILD_UPDATE_MEMBER_INFO. If the manager keeps firing the old ids, a panel subscribed to the new ones never hears that anything changed. So the fix belongs at the source: every fire site has to use the id its consumers now listen for.

The mapping follows what each event means, not its old name. ADD_APPLYLIST is fired on removals as well as additions, so it becomes EGVT_GUILD_APPLY_LIST_UPDATE. RECOMMEND_LIST_UPDATE becomes EGVE_GUILD_LIST_UPDATE. The per-guild HERO_APPLY becomes EGVE_GUILD_LIST_ITEM_UPDATE, which fits because it carries a single ullGuildID. RANK_UPDATE becomes EGVT_GUILD_RANK_LIST_UPDATE and MEMBER_UPDATE becomes EGVE_GUILD_MEMBER_INFO_LIST_UPDATE. MODIFY_SUCCESS becomes EGVT_GUILD_SETTING_STATE_REFRESH, including the liveness and growth handlers that reuse it as a general "guild header changed" signal. The config notification moves to GuildEventDefs.Event_Guild_GetCfg_Done and stays a FireSynchorEvent.

I could bridge instead, re-firing old ids from new ones or having panels subscribe to both. That doubles refreshes and leaves two names for one fact, so a clean switch is better. The prefixes are not uniform (EGVE vs EGVT); the difference is unclear to me, so I use each name exactly as declared.

Edge cases are mostly about keeping behaviour identical apart from the id. Payloads have to survive. The member update in the liveness paths passes FGlobalPlayerData.Instance.PlayerGid, and one of them also passes changeAct, so a listener can still tell a self-update from a full-list refresh. FireSynchorEvent and FireAsynchorEvent stay as they are at each site, so config stays synchronous. Conditional fires keep their guards, for example only removing from mApplyListMembers when ContainsKey holds. Event_Guild_GetCfg_Done comes from a different enum cast to uint. Its numeric value must not collide with any FEventDefine value routed through the same dispatcher, which still needs a look.

Beyond this file, every panel attached to the old guild ids has to move to the new ones in the same change, as the invite panel does, or its refresh silently stops. The old APPLICATION_EVENT_GUILD_* and GUILD_UPDATE_MEMBER_INFO definitions can probably go once nothing references them; that needs a project-wide search. A test should drive each handler with a representative response and assert that the dispatcher receives the expected new id with the unchanged arguments. It should also check that the invite panel's UpdateList runs when a member-info update fires, and that no listener still waits on a retired id.